Navigation properties on the vacancy-processing model (the vacancy, the processing action, and the employee in ActionBy) crash when the key points at a row that no longer exists or was never saved. Reading the model, serializing it, or binding it to a view then throws instead of giving an empty reference. A missing related record should read as null, as these properties already do when the key is below 1.

Each getter checks the foreign key against 1, then lazily runs a query through the DTO helpers (Vacancy_X, VacancyProcessingAction_X, Employee_X) and takes element [0] of the result. When the lookup returns nothing, such as after a delete, on dirty data, or in a test fixture, the indexer throws, probably an out-of-range exception. Any caller that touches the property then fails, even callers that only wanted the scalar fields. I'll use FirstOrDefault, so an empty result comes back as null. That matches what the getter already returns for a key below 1, and callers must already handle null. Wrapping each getter in try/catch would be noisier and would hide real query errors.

The same [0] pattern appears in the other generated models, so they get the same edit, with a System.Linq import where a file lacks one. This file still needs a look for that import. One edge case remains: a null result never fills the backing field, so each access re-runs the query. I'm accepting that for now. A test should set VacancyFK, VacancyProcessingActionFK and ActionBy to ids that don't exist and check that each property returns null without throwing. A valid id should still return the entity.